The generated EBX type classes spell out explicit casts such as (ushort) and (byte) on every numeric argument passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. This clutters thousands of declarations and makes them harder to read. I want these attributes written with plain numeric literals, and the metadata they carry must not change.

Today every class and field metadata attribute in these generated types passes its flags, alignment, size and array type as cast literals. For example, AnimationGameplayModifiers is written as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)4, ...), and its field carries (ushort)24709 and a trailing (ushort)0. In C#, an int constant converts implicitly to ushort or byte when the value fits. So the casts probably add nothing as long as the attribute constructors are declared with ushort and byte parameters and have no overloads that would bind differently to int. I still need to confirm that in the attribute definitions.

I keep the 0u offsets and the (Type)null argument as they are. The offsets are already cast-free literals with a u suffix, and (Type)null may be needed to pick the right overload. Every generated type, and probably the generator that writes them, needs the same treatment so output stays consistent. A test should read the attributes back through reflection on a few types and check that flags, alignment, size, offsets and array types are unchanged. AnimationUnlockCriteria, with its array fields carrying 34 and 49, is a good one to include.